The console's servers folder under a farm is now labelled "Servers" instead of the old "Root servers folder". The tests that find that folder by its display name are broken. They should look it up by the name users actually see, so the server property checks keep working.

In ServerProperties_OpenWithTheServersOwnPages, the test goes from m_farm to the child whose LocalisedName is "Root servers folder". From there it picks the local machine by SystemInformation.ComputerName, compared case-insensitively, and opens its AllPropertiesTask. The folder now shows as "Servers", so Single finds no match and throws before the property pages are ever reached. The fix is to match on "Servers". The computer-name lookup and the rest of the test stay as they are.

I could look the folder up by type or resource key instead of display text. But the other tests in this suite also match on localised names, and they are being updated the same way. A Servers helper in another test file and the farm discovery test both switch to "Servers". The isolation folder text also changes, to "Isolation Environments". I'll keep the string match for consistency. Going by the resource-table test, these labels probably come from localised resources. If so, this lookup only works under the default language, the same as the other tests. The test should still check that the server's own property pages open.